In the Game4Grid track generation, when no candidate track is left to choose, the code can still act on a track chosen earlier. An empty candidate list should mean no new track at all, so a stale piece is never reused or placed twice.

In each of the four similar generation blocks, `newTrack` is assigned only inside the `potentialTracks.Count >= 1` branch, which takes the last entry and removes it from the list. When the list is empty, nothing touches `newTrack`, so it keeps whatever it held from an earlier pass. `newTrack` is probably declared outside these blocks and shared between iterations. Later code that checks or uses `newTrack` would then treat the old track as a fresh pick, instead of seeing that nothing was available. I still need to check exactly how the value is consumed further down.

The smallest fix is to set `newTrack` to null just before the selection in all four blocks, so "no candidates" always shows up as null. I could add an else branch instead, or pull the four copies into one helper. Resetting first matches the existing structure, avoids reshaping duplicated code, and covers every path. A test should run generation into a state where the candidate list empties mid-run, and confirm that no track is reused or placed twice.